The cocooned-player test only checks that a turret's line-of-sight scan ignores the cocooned player. If a turret is already targeting that player and keeps rotating toward them, nothing is checked. The test should confirm the turret also reports no line of sight in that case.

Right now the test places a turret, mine, spike trap and web on the cocooned player and asserts that CheckForPlayersInLineOfSight(2f, false) returns null. That covers target acquisition only. A turret that locked on before the player was cocooned follows a separate path: it keeps a target in targetPlayerWithRotation and re-checks it in TurnTowardsTargetIfHasLOS. A regression there could let it keep firing at the cocoon, and the test would still pass.

Both the field and the method are non-public, so I reach them by reflection with BindingFlags.Instance | NonPublic. I set the target to Me, invoke the method, and assert hasLineOfSight is false. I probably can't drive the turret's mode through its update loop in this test, so calling the method directly is the most reliable way in. The assertion goes before the trap trigger sends so that both turret checks sit together. Nothing outside this test needs to change.